The board clocks in the exercise screens update their elapsed time from a background timer thread. In the ordering exercise, the options popup also opens from that thread at the five-second mark. UI state and navigation should happen on the main thread, so the clock updates and the quiz popup stay reliable.

Right now Timer_Elapsed in the ordering exercise view model runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It adds one second to CurrentTime, which raises PropertyChanged off the UI thread. When CurrentTime equals exactly five seconds, it calls OpcionesAction without awaiting it, so navigation starts off the main thread and any exception is lost. The fix I want is to marshal the whole tick body into Device.BeginInvokeOnMainThread with an async lambda, and await OpcionesAction inside it. That keeps the read-add-compare sequence in one main-thread step, so it can't interleave with taps, and the equality check still fires once.

The other exercise view models, Ejercicio1y2 and Ejercicio3y4, have the same tick and need the same marshalling. A test should push each board, count PropertyChanged events raised while Device.IsInvokeRequired is true, and assert that the count is zero. It should also check that OpcionesPopupView is on top after the five seconds pass.